The job 37 reprint test only checks that each printer gets something with the noodle dish on it. A reprinted kitchen list and drink list should each carry only its own station's lines, as the first print does. With a single item and no station set, the test cannot catch a drink line landing on the kitchen printer. It should prove the split.

Today ReprintsGoToTheirPrinters clears the five G7 printer captures, presses each reprint button, and asserts that "G7麵" appears on every one. The order has only that line, and its RefKPType is not set by the test, so it says nothing about routing by station. I mark the existing ORDERI rows for the PID as RefKPType 'A' and insert a second line, "G7茶", with RefKPType 'B' on the same check (CHK), table G7, at 11:50. I take 'A' to be the kitchen list (OK_Printer) and 'B' the drink list (OB_Printer). That mapping is probably right, but the printer-selection code still needs a look to confirm it.

For the assertions, OB_Printer must contain "G7茶", and the other four printers must still contain "G7麵". I also require that "G7茶" does not appear on OK_Printer, since that is the leak I care about. I do not assert what the check, order slip or packing list show for the drink line, because they may rightly list every line. If the reprint path does not filter by RefKPType today, this test fails and the reprint code needs the same per-station filter as the first print. The test still requires Harness.Unexpected to stay empty.